The checked combo box editor, for columns that name an Owner class, loads its item list through the PersistentObjects dbHelper, but gets the class info from the Controler dbHelper. Owner-based lists should load entirely through the Controler helper, matching the grid's repository-item version.

Today, when the column role has an Owner, oCheckedComboBoxEdit sets DisplayMember and ValueMember, with ValueMember falling back to "OID". It then fills DataSource by calling NortaVan.Data.PersistentObjects.dbHelper.xpCollection on a class info that comes from NortaVan.Data.Controler.dbHelper.ClassInfos. Two different dbHelper types are mixed in one call. The collection-building half should probably come from the same Controler helper that resolves the class info, so both halves agree. I keep the fully qualified name rather than adding an import, because both namespaces expose a dbHelper and a bare name would be ambiguous or would silently bind to the wrong one.

oRepositoryItemCheckedComboBoxEdit builds the same Owner collection and needs the identical switch so the standalone editor and the grid editor stay in step. The criteria stays Nothing, so the whole class is still listed, and the display text handler still resolves each item. A test should check that an Owner-based column lists that class's objects and that the checked values are OIDs, in both the standalone editor and the grid editor.